The updater's download step always reports success, even when no update file was actually fetched, so later steps run as if an update arrived. Cleanup of the temporary directory can also throw and abort the restore of the temp environment variable. The download step should report failure when nothing was downloaded, and cleanup should not block the restore.

The download method walks the update files. For each one it sets updateFile.File to a new FileInfo on the destination path and notifies the process form that the file was downloaded. At the end it unconditionally returns true. So a caller cannot tell a run that fetched files from one where every file was skipped or none existed. I'll keep a local counter, start it at zero, and bump it right where a file is recorded as downloaded, next to the FileInfo assignment. Then I'll return whether the count is above zero. A boolean flag would also work, but the counter is just as simple and is clearer to read. Callers that depended on the old always-true result probably need a look.

In the restore routine, when the temporal path exists, DeleteDirectory is called bare. If that call throws, for example because a file is still locked, the SetValue that restores strTempEnvirVarName never runs. I'll wrap the delete in a try/catch that swallows the exception, so the restore always happens. A test should check two things: the method returns false when zero files download, and the variable still gets restored when the delete fails.